The text-composite plugin's settings panel has names that say the wrong thing. The "Colour 2" button is named as if it were a text box, and the effect-style drop-down is named as if it were a button. The helpers that read and save the auto-preview choice and that check a typed coordinate use unclear names with inconsistent casing. The font name is also converted to a string when it already is one. I want these names to say what each thing is and does, with nothing the user sees or saves changing, so the code is easier to follow.

The configuration control builds its layout by hand in the initialisation code and wires events through anonymous delegates. The button that opens the back-colour dialog is declared as a Button but carries the field name txtBackColour. The effect-style ComboBox is called cmdEffectStyle. Elsewhere on the form, cmd marks buttons (cmdTextColour, cmdRefresh) and txt marks text boxes (txtX, txtY, txtText), so these two names point the reader the wrong way. The static helpers getAutomatic and setAutomatic use lower camel case, and their names never mention auto-preview or the registry. validCo_ord has an underscore and does not say that it returns a bool. UpdateParameters also calls ToString on fntPicker.Font.Name, which is already a string.

I don't think a comment next to each field is enough, because the wrong names show up in every place the field is used. So I'll rename things. The two controls get names that follow the form's own prefixes: cmdBackColour for the button and cboEffectStyle for the combo box. The registry helpers become GetAutoPreviewSetting and SaveAutoPreviewSetting, so a caller can tell which one only reads and which one persists. The validator becomes IsValidCoordinate, which reads naturally inside the Validating handlers for txtX and txtY. Each control's Name string and its designer-style section comment should change along with the field, so the three stay in step. The comment in UpdateParameters about how slots 13 and 14 are parsed names the validator, so it needs the new name too.

Behaviour must not change. The registry value name stays "AutoPreview", so a choice saved before this still loads into chkAuto. Parameter slot 11 still gets the combo box's SelectedIndex, and slot 0 gets the same font name string as before. The coordinate validator keeps its invariant-culture Double.TryParse with NumberStyles.Number. The Load handler keeps restoring the effect index and the auto checkbox in the same order.

There are some risks outside this file. The helpers are static internal, so other classes in the assembly may call getAutomatic or setAutomatic, and I need to search for those callers. A control's Name string is visible at runtime, so I also have to check that nothing finds controls by the old "cmdEffectStyle" or "txtBackColour" strings, for example through Controls[...] or a resource file. A text search across the solution should cover both cases.

I'm doing the same kind of cleanup in the engine class at the same time. I'll drop the bare returns at the end of void methods, rename the Composite parameter text1 to text, and rename bmpTemp2, gTemp2 and matTemp2 in the drop-shadow branch to shadow names. I'll also remove the (int) casts around bmp.Width/4 and bmp.Height/4. Those are already integer divisions, so the casts change nothing, and images smaller than 4 pixels still hit the same zero-dimension problem the existing comment describes.

Because nothing is meant to change in behaviour, a test should check that the old behaviour still holds. The auto-preview setting should survive a save and a reload under the same key, and should read as false when the key is missing. The coordinate validator should accept "12.5" and "-3", reject an empty string, and accept "1,5" without reading it as a decimal. After UpdateParameters runs, slot 0 should hold the plain font name, slot 11 the selected effect index, and slots 13 and 14 the truncated whole-pixel coordinates. A build that finds no callers or name lookups still using the old names completes the check.